The market screen's code is hard to read because its names don't say what they mean. The overlay fade's per-unit change is called a "vector" although it is a single float. The purchase buttons are numbered 1 to 3 instead of being named after the packs they sell. Pixel-snapping locals are called xx and yy, and a press handler's parameter is just t. The other screens have the same kind of naming. I want this file cleaned up so each name states its purpose and the meaningless bits go away, with no change to what the screen does on screen or in purchases.

Right now MarketScreen fades its overlay with three fields. m_blackoutValue is the alpha drawn each frame, m_blackoutTimeLeft counts the GameTime units still to apply, and m_blackoutVector is the amount added per unit. Blackout computes that amount as (target - m_blackoutValue) / (float)time. Update clamps the elapsed delta to the time left and adds m_blackoutVector * delta. The value is a scalar rate, so calling it a vector misleads anyone who expects a Vector2 the way the rest of the screen uses them. I'll rename it to m_blackoutRate everywhere it appears: the summary comment, the field, Blackout, the reset that zeroes it, and Update. The (float) cast in Blackout can go, because the numerator is already a float and the division stays floating-point. The result is the same.

In the nested market window, the four purchase buttons are purchaseUpgrade, purchaseAmulet1, purchaseAmulet2 and purchaseAmulet3. The first actually sells "noads", and the numbered ones sell 5, 20 and 80 amulets. I'll name each after its product: purchaseNoAds, purchase5Amulets, purchase20Amulets and purchase80Amulets. That way the variable, the sprite key and the string passed to HandlePurchasePress all agree. I'm leaving the sprite key strings alone because they probably have to match asset names exactly. That includes "purhcase_20amulets", which looks misspelled. Whether that asset name is right needs a separate look, not a rename here.

AlignPosition snaps a point to the pixel grid. It multiplies by Scale, truncates to int, and divides back. The xx and yy locals become pixelx and pixely, which says they are the truncated pixel coordinates. The outer HandleBackPress takes ButtonObject t. The nested window's handler already calls its parameter button, and I'll match that. In Touch, processed is declared false and then immediately overwritten by m_market.Touch. I'll fold that into a single initialised declaration. The condition that follows, which switches to StageMap on an unpress outside the window that nothing handled, stays exactly as it is.

I considered a broader tidy-up, such as pulling the repeated button setup (pivot 0.5, scale * 0.85, OnPress, AddChild) into a helper. The code clearly invites that. But it would change structure rather than names and make the intent harder to check. For now I'm keeping this to renames and removing redundancy. The same naming pass applies to the sibling screens in this namespace: single-letter handler parameters become button, loop variables t become child or element, and names like ADD, add, hor, unlockS and openS become descriptive ones. So the whole set of screens reads consistently.

None of these names are public. They are private fields, locals, lambda targets and private handler parameters. So no callers outside the class should need edits. The compiler will catch any spot I miss, since the old identifiers simply stop existing. I still need to make sure the renamed field isn't referenced through reflection or serialisation anywhere, though that seems unlikely for a private float.

Because the behaviour must not move, a test should pin down what already works. Calling Blackout with a target and a time, then advancing GameTime past it, should leave the value at the target with no overshoot, because of the clamp to m_blackoutTimeLeft. A partial advance should move the value proportionally. AlignPosition should return the same snapped coordinates for a non-integer scale as before. Pressing each purchase button should still send "noads", "5amulets", "20amulets" and "80amulets" respectively. An unpress outside the window should still lead to StageMap, and the back button should still lead to StageSelect.